The supplier payment screen has several faults. Leaving the order-number box empty makes the search fail, because the query comes out malformed. When ticket rows are filtered out of the grid, the row just after each removed row is sometimes skipped and left in. The export to Excel shows a save dialog but ignores it: cancelling still exports, and the file always goes to the fixed finance folder and not to the folder the user picked. Searching, filtering and exporting should all behave as the user expects.

The query condition is built by joining the date range with `" and "` and `strOrder`. When `txtOrderBZ` is blank, `strOrder` is probably still empty, so the condition ends in a dangling `and` and `SelectYingFuByCond` gets invalid SQL. I'll guard the order-clause construction so it only runs when `orderText` is non-empty. Then I'll append `" and " + strOrder` only when `strOrder` has content. A blank box then means no order filter.

In the grid loop, `dgv_供应商票.Rows.RemoveAt(i)` followed by `continue` lets the loop advance `i`. The next row has already shifted into index `i`, so it never gets checked. Decrementing `i` before continuing fixes this. That assumes the loop counts forward, which I should confirm. A test with two adjacent rows that should both go would pin this down.

For the export, the `SaveFileDialog` result is thrown away. I'll keep the dialog in a variable and return unless it reports `DialogResult.OK`. Then I'll take the directory of the chosen file and pass it to `dgvToExcel.writeExcelFile` in place of the hard-coded `C:\Finance\financeDoc\`. The print path must point at the same folder, so I'll rebuild `path` by combining that directory with the existing `采购清单.xls` name. The name the user types in the dialog is only used for its folder. The written file is still named from `LKGDH`, which I'm leaving as it is.

A user-chosen folder may contain dots. The current `path.IndexOf('.')` would then cut the path at the first dot in the directory, not at the extension, so it has to become `LastIndexOf`. I still need to check that `writeExcelFile` really produces `采购清单_<FileName>.xls` in the given folder, so the printed path matches the file on disk.